Folder paths cannot currently be resolved against a base folder when they are relative, and there is no direct way to get a folder's own name. Callers resolving settings or site-data folders, and process working directories, need both without hand-rolling path logic.

DirectoryPath already exposes Combine, Collapse, IsRelative, Segments and FullPath, so every caller that wants an absolute folder has to write the same "if relative, combine with a base and collapse" check. I want that as one method on the type. It returns the combined, collapsed path only when IsRelative is true and otherwise returns the instance unchanged. Collapsing matters because relative inputs such as "..\Site Data" should resolve to a clean path rather than keep parent steps. Beside it I want a method that returns the last segment. When Segments is empty it falls back to FullPath, probably for a bare root or an empty path, so the method never indexes past the array.

Call sites that resolve working directories or data roots probably still need updating to use these helpers, and that needs a look. Tests should pin down several cases. A relative folder combined with an absolute base should collapse its ".." steps. An already absolute folder should come back as the same instance. The name should be the final segment for a normal path and fall back correctly for a root.